In PassengerAI's setup, the lookups of the price, happiness and warning Pop components take a needless extra step through each child's gameObject before calling GetComponent. Simplify them so the setup code is tidier and consistent, while finding exactly the same components as before.

During setup, PassengerAI finds the "Pop", "HapPop" and "WarningPop" children with trans.FindChild. For each one it goes to .gameObject and then calls GetComponent("Pop"), casting the result to Pop for pricePop, happyPop and warningPop. Just above, the tk2dTextMesh lookups for pop and hapPop call GetComponent straight on the Transform that FindChild returns. In Unity, Component.GetComponent searches the GameObject the component is attached to. So the .gameObject step adds nothing, and it makes these three lines read differently from their neighbours.

I only drop that hop. I keep the string-based GetComponent("Pop") and the "as Pop" cast, because switching to the generic form is a separate change, and this one should not change behaviour. Missing children behave as before: FindChild returning null still throws, now on the GetComponent call instead of on .gameObject. A quick check that the three fields are still non-null after setup on the passenger prefab is enough.